The JPK export method in pos.classes builds its whole XML document in a local variable named `aa`. The name says nothing about what the variable holds, so the method is harder to read and maintain. The document variable should get a name that reflects the JPK VAT export, with no change to behaviour.

The method builds a single XDocument with a JPK root element in the `tns_` namespace, attaches schemaLocation and xmlns attributes, and fills it with rows from LINQ queries over the invoices. It then saves it to `file`, which overwrites any existing file, and shows a message with the counts of purchase and sales invoices. The only problem is readability: `aa` gives a reader no hint that this is the JPK VAT document.

I'm renaming it to `jpkVat` and updating the one place it is used, the `Save(file)` call. Both the declaration and the use sit in this method, so the rename is local and no other code should be affected. I'll still do a quick search for any other `aa` inside the method. The XML output, the file written and the message text stay the same. A test, if there is one, should just confirm that the exported XML matches the current output.